The activation window's view model still refers to licence statuses by their old names (Missing, Activated, ClockRollbackDetected, PersistenceUnavailable). The core licensing session and its tests now use a renamed status vocabulary, so the app project no longer lines up with what the session reports. The window needs to use the current status names throughout: for its starting state, its button availability and its heading and message text. Users should see exactly the same wording and behaviour as before. The only goal is for the window to follow the core's naming again.

The view model is built around `LicenceSessionStatus`. Before the first check completes, the constructor sets `State` to a result with `Missing` and shows a "Checking this computer's saved licence…" message. Several properties read the status. `CanStartTrial` is gated on `Missing`. `CanActivate` accepts `Missing`, `TrialActive`, `TrialExpired` or `Deactivated`. `ShowTransfers` covers `Activated`, `DeactivationPending` and `Deactivated`. `CanPrepareTransfer` and `CanDeactivate` both need `Activated` with `TransfersUsed` in the range `>= 0 and < 4`, although `CanDeactivate` also accepts `DeactivationPending`. A switch turns each status into a heading and message pair, and a `_` fallback covers anything it does not name.

The core `LicenceSession` now reports `NotActivated` where this code expects `Missing`. It also reports `PaidActive` instead of `Activated`, `ClockChanged` instead of `ClockRollbackDetected`, and `StorageUnavailable` instead of `PersistenceUnavailable`. `LicenceActivation` and the new licensing tests already use these names. The old names are gone from the enum, so this file will not compile until it catches up. That is the whole need here. Nothing about the window's behaviour has to change.

I am choosing a straight rename at every use. I am not adding old-name aliases to the enum. Aliases would mean two names for one value, and a reader of the switch or of the button guards would have to work out that they mean the same thing. Mapping statuses in the view model is also a bad idea. The sets this window checks match what `LicenceActivation` checks: `StartTrialAsync` only proceeds from `NotActivated`, and `ActivateAsync` accepts the same four statuses as `CanActivate`. With identical names, the UI guards and the operations they front can be compared line by line. The guard logic, the transfer bound and every heading and message string stay exactly as they are.

There are a few edge cases. The switch has a `_` arm, so if I missed an arm there it might not show up as an obvious compile error. A status could end up in the generic "needs attention" text without anyone noticing. So I will check that each named arm still matches a real enum member. Statuses the switch does not name, such as `RecoveryRequired` (which the tests expect from a corrupt store), keep falling through to that fallback, as before. The constructor's placeholder state becomes `NotActivated`. `_initialised` starts out false, and `CanStartTrial`, `CanActivate`, `CanRefresh` and the transfer actions all require it, so the placeholder still enables none of them.

Other code probably refers to the old names as well. XAML triggers or converters that compare against status names as strings would not fail to build, so they need a search rather than reliance on the compiler. Anything else in the app project that switches on `LicenceSessionStatus` needs the same rename. Any existing view-model tests that construct results with the old names will need updating too.

A test should pin the status-to-UI mapping. Use a fake `ILicenceActivation` that also implements `ILicenceTransferActivation` and returns each status in turn. For `NotActivated`, the window should show the welcome heading, and with consent given it should allow the trial. For `PaidActive` with `TransfersUsed` 0, transfers should be shown, and the transfer button should follow the `_managingPlayer` setting. For `PaidActive` with 4 transfers used, the transfer actions should be off. `ClockChanged` should produce the clock heading, and `StorageUnavailable` should produce the "could not be saved" heading rather than the generic fallback. One more check: before the first check finishes, every action should be disabled.